The settings screen reached from the build screen's menu has no journey test. Nothing checks that the music, sound and friend-request toggles are saved and shown correctly when the player comes back to them. Nothing checks that the credits, terms and other tabs switch the title and windows, or that closing settings returns the player to the build screen. I want a test that walks a player past the tutorials through these steps as they would really do them, so that regressions in saving preferences or moving between tabs and scenes are caught.

Today the J41 test does its own setup before reaching the build screen. It marks the four tutorial steps as done, stamps LastSpunTime with the current UTC time, and registers a BuildLoader scene factory. Only then does it call StartToBuild. After that it opens the build menu by hand: it fetches BuildScreen.Instance.mManager, attaches a PlayerCount label, presses Escape for one frame and waits half a second. A settings test needs exactly the same starting point and the same way into the menu. Copying that block a second time is how the two tests would drift apart.

So I fold the tutorial flags, the LastSpunTime stamp and the BuildLoader registration into StartToBuild. I also rewrite its summary to say it is for a player past the tutorials, and that scene changes from the build screen go through BuildLoader. The old wording spoke of a new player's first launch, but J41 already set the flags before calling it, so this matches what the test really needed. Other callers of StartToBuild may depend on the tutorial state, so I still need to check that none of them expects a tutorial to appear.

I pull the Escape-and-wait sequence into OpenMenu, which returns the MenuManager. Because J41 now creates its Crafting button after the menu is open, I change its check to menu.mainPanel being active in the hierarchy. That is what the click actually depends on. J41's expected scene order and its empty-exceptions assertion stay as they are.

For settings I build the prefab in code, and each piece the screen touches gets a real object:
- a SettingsManager with a title label and one button per tab, each wired to its matching Pressed handler;
- a Close button bound to SettingsClosed, plus a debug object and an account window;
- a SettingsWindow holding a sprite and on/off labels for each toggle, and buttons for MusicPressed, SoundPressed and ArFriendPressed;
- credits, terms and privacy windows with labels, and text assets for credits and terms;
- a yResetCord on the credits window.

The sprites and labels go on through EngineHost.Set, since they are set by name. A small Click helper finds a named child and clicks it, which keeps the test readable.

The test has to pin down several things. After SettingsPressed, MenuManager.otherMenuOpen is true, the title reads Settings, and the toggles window is showing while the credits and terms windows and the debug object are hidden. The terms text is already loaded into its label. The initial sprites show music on and friend auto-reject off. Clicking the three toggles does the following:
- writes the MusicMute and SoundMute keys;
- silences the MusicManager's AudioSource;
- turns CSSoundManager.sfxOn off;
- sets FriendAutoReject to 1.

Switching to credits changes the title and hides the toggles. It also starts the credits scroll, which I check by the label's y position after three frames and again after four more. The second reading probably catches the reset governed by yResetCord, so I want the numbers exact. Going back to the settings tab must show the saved state: music and sound off, friend auto-reject on. Sound must also flip back on. The terms tab must record an opened URL for the terms page.

Finally, Close must clear otherMenuOpen and pass through BuildLoader back to Build within the time limits. The test ends by asserting that no exceptions were raised along the way.